When a page has no fields, two places each supply the same default field, "内容" (the row's text): opening the data-processing window and building the result table before a run. The rule is written out twice and the copies can drift apart. It should live in one place so both agree on which field a fieldless page collects.

Right now OpenDataDeal takes taskModel.Pages[0] and makes sure its Fields collection exists. If that collection is empty it adds a FieldModel named "内容", then uses the first field. The run code repeats the same steps in a foreach over all pages before calling sdal.CreateTable. Its own comment even says the rule is the same as the one used when data processing opens. Two hand-written copies of one rule is the problem. I'm putting the rule on Page as a method that creates Fields if it is null, adds "内容" when the collection is empty, and returns it. Both callers then use that method. I prefer this to a static helper in one of the callers because the rule is about the page itself.

The method must stay idempotent. Calling it on a page that already has fields must leave those fields alone, and calling it twice must not add a second "内容". The table build now adds the default lazily inside SelectMany, so it still changes the pages, just as the foreach did. A test should pin down three things. A null Fields and an empty Fields each become exactly one "内容". Existing fields come back unchanged. OpenDataDeal attaches its DataDealList to the same field object that the page keeps.